Across the codebase, casts of the session connection and declarations of OleDb objects are spelled two ways, sometimes OleDb.OleDbConnection and sometimes plain OleDbConnection. The mix makes the code harder to read and to search. I want one consistent short form everywhere, with no change in behaviour.

In frmVendorBills, two places cast Session("CnGlobal") to OleDb.OleDbConnection before passing it to gf_ExecuteQueryScalar. One is the lookup of ExpPartofContract, which drives the chkXtra flag. The other is the ClassID lookup for the project. Elsewhere, for example in DL_Payments, that file already uses the bare OleDbConnection name when it creates New OleDbConnection. So the short form must already resolve, through an Imports of System.Data.OleDb or a project-level import. I should confirm that for each file I touch. I'm making the spelling uniform to the short name, rather than qualifying everything further. The short form is less noisy and already works.

This is purely textual. The SQL strings, the quote escaping, and the comparison against "-1" stay exactly as they are. The same edit goes into the payments data layer, the br class (which includes an OleDbDataAdapter), and the purchase order page. A clean compile of every changed file is the key check, because a file without the import would fail to build. Existing tests for vendor bill extra-work and class defaults should pass unchanged.